The Insight3 UI code still refers to the old CNI-prefixed shared types, such as the checkbox class behind `mcsCompleteCB`, after the shared library moved to NORMETO naming. It also keeps using-directives for namespaces it no longer needs. Update the file to the current type names so it builds against the renamed library. Drop the dead imports so the file's real dependencies are clear.

This form declares `mcsCompleteCB` as a `CNICheckBox`. The other files in this rename already use `NORMETOCheckBox`, `NORMETOAdmin` and `NORMETOListView` from `normeto.libs`, so the old name probably no longer resolves and this file has to follow. I change the field's type only and leave its name alone. That way the designer code and any handlers that refer to `mcsCompleteCB` stay untouched, and `recPage`, which declares its own field of the same name, stays consistent with it.

The using block also carries namespaces that nothing here seems to use: claims sending, invoice helpers, `CNI_Code`, wis, optikam, `COHelper`, opticvideo and `Multi_Machines`. I remove those. If any of them was still needed, the build will fail on an unresolved name, so a clean compile of this project is the main check. It is also worth a quick look that the MCS complete checkbox still appears and binds as it did before.